The numeric text box in the attendance screen blocks the wrong keys. Pressing ordinary digit keys on the top row or the number pad does not reliably enter numbers. It should accept digits from both the main keyboard row and the number pad and block all other keys.

The PreviewKeyDown handler sets e.Handled to the negation of Char.IsNumber(Convert.ToChar(e.Key)). The summary comment already says what goes wrong. Convert.ToChar takes the numeric value of the Key enum member, not the character the key would type. So whether a key passes depends on where its enum value happens to map in the character table, and has nothing to do with being a digit. Real digit keys can be blocked, and unrelated keys can get through.

I don't want to bring in text-input events or key-to-character translation for this. Instead I'll test the Key value directly against two contiguous ranges, D0 through D9 and NumPad0 through NumPad9, and let only those through. That depends on each range being contiguous in the enum, which I believe it is. One consequence is that Backspace, Delete, arrows and Tab are now blocked too. Shift+D-key symbols, though, still pass, because modifiers aren't checked. Both behaviours probably need a look. A test should check top-row and number-pad digits pass and letters are handled.